The broken-service test rewrites the copied service config to point at a wrong port, but it also forces the host to "localhost". If the fixture's address uses a different host name, the test changes more than the port. Only the port should differ, so the test isolates exactly that failure.

The test copies the build output into a separate directory, skipping TUTORIALWIN.dll. It then opens BlobWCFServiceService.exe.config and replaces host.Address.Authority with "localhost:" plus the port incremented by one. It starts a second ServiceHostFixture from that directory and opens a Client.IBlobWCFService channel against it. The intent is a service listening on the wrong port. Hard-coding "localhost" quietly swaps the host whenever the fixture address uses something else, such as a machine name or an IP. The broken instance then differs from the real one in two ways, not one.

I'll build the replacement authority from host.Address.Host and the incremented host.Address.Port. This keeps the host intact and shifts only the port. Building a fresh Uri would also work, but the string replace on Authority already matches how the config holds the address, so the fix stays small. Because Authority usually omits a default port, the Replace may miss. That concern is the same before and after this change. The test should still show that the broken service differs only by its port.